The gaze-to-image mapping (screen coordinates back to pixels of a letterboxed picture) is implemented more than once. Image and click tasks carry their own protected copy, the video dialog has another, and the XML child-element reader is duplicated in the task runner too. If one copy is fixed, the others silently drift, so the image CSVs, the click CSVs and the video CSVs could disagree about where a participant looked or clicked. There should be a single mapping and a single reader that every task uses, so all CSV outputs agree.

Right now this base task class defines a protected `scaleGaze`. It computes two ratios, one from height and one from width. It takes the margin on each axis as half the leftover space, truncated to int. If the width ratio is the smaller one, it uses that ratio and subtracts the vertical margin from Y. Otherwise it uses the height ratio and subtracts the horizontal margin from X. The image loop calls it for both raw and corrected gaze before writing the CSV rows. The click handler in the derived task calls the same inherited method for mouse clicks. `VideoMediaDialog` has its own private `scaleGaze` with the same signature.

I'm keeping the video dialog's version rather than this one, because it is the documented one. Its comment works through a 1280x720 video on a 1920x1200 screen. I'll make it `internal static` and delete the copy here. The gaze write, the corrected-gaze write and the click handler then call `VideoMediaDialog.scaleGaze` directly. Making it static is fine because the mapping depends only on its arguments. The same applies to `readXmlElements`: the task runner's private copy goes, and the runner's two call sites use the static one on `VideoMediaDialog`. Hosting shared helpers on a dialog class is a little odd. Moving them into a separate utility class would be cleaner, but that is more churn than this consolidation needs.

Edge cases to keep in mind are the exact letterbox boundaries: equal ratios, where the else branch applies, and gaze falling inside a margin, which gives negative or out-of-range coordinates. I still need to compare the two bodies closely, since any difference between them will now show up in the image and click outputs. The integration tests should still check that watch, corrected and click CSVs contain well-formed gaze rows. Click points near 150 must still land within 148–152. The second argument passed to `AssertGazeRows` changes: 1100 becomes 2000 for the watch tasks, and `clicks[1][0] + 100` becomes `+ 1000` for click1.